When the lower panel is open and a row in the second grid is selected, printing uses that row's index but reads the columns and values from the main grid. The printout then shows the wrong record, or fails. Printing should output the row actually selected in the second grid.

Right now, when the lower panel is open, the print handler sets i from dgv_双窗口.CurrentRow.Index. The DataTable build after that still goes through dgv_main. It takes dgv_main's columns for the header captions and reads dgv_main.Rows[i].Cells[x] for the values. So the index comes from one grid and the data from the other. The user gets whatever main-grid row has that index, or an index-out-of-range exception if the main grid has fewer rows. If the two grids have different column sets, the wrong columns get printed too.

I'll keep a local grid reference that defaults to dgv_main. In the same branch that takes the index from dgv_双窗口, I'll switch that reference to dgv_双窗口. The column loop and the value loop then read from it. This keeps one code path and means the index and the data always come from the same grid. The comment about duplicate header captions making Add throw should now say source grid, since it applies to whichever grid is printed. The .Value.ToString() call on an empty cell is left as it is.

A test should open the lower panel, select a row in the second grid whose index does not match the same data in the main grid, and check that the printed DataTable holds the second grid's captions and values. A second test should confirm that with the panel closed the main grid's current row still prints.